The movie collector's cover handling (resizing downloaded art to the selected template's size, and turning the temporary cover into folder.jpg at the configured folder image size) still depends on the old resize helper and a direct import of the imaging SDK's ImageDraw namespace. Image helpers are being reorganised, so both steps should keep producing images of exactly the requested size.

In this file there are two resize points today. Downloaded art is loaded with Image.FromFile, resized to selectedTemplate.Width by Height, and saved to a temp file. The tmp_ plus GUID jpg is resized to AppConfig.Instance.Model.Folder.ImageSize and written with Utility.SaveJpeg at CoverQuality. Both go through Helper.ResizeImage, and the file imports Neodynamic.SDK.ImageDraw only for that. Helper is becoming a partial class spread over several files, with background rendering in its own part, and the new Gfx class talks to the SDK through the plain Neodynamic.SDK namespace. So this file should stop importing the SDK itself. I'll point both calls at HelperEx.ResizeImage, and the album folder code elsewhere gets the same switch.

I'm not calling Gfx.ResizeImage here because it returns Image, and both sites here keep the result in a Bitmap that they later save and dispose. HelperEx.ResizeImage has to return a Bitmap, or at least something these assignments accept, and it has to keep the stretch-to-exact-size behaviour so covers don't change shape. A test should check that the output is exactly the requested width and height for a source of a different aspect ratio. It should also check that folder.jpg comes out at Folder.ImageSize. Whether anything else in the project still uses Helper.ResizeImage or the old import needs a look.